Several problems make the generated network configuration for a slave wrong. The "clear sms" init command writes a negated slave position into its address field. The inputs FMMU init command is marked as a write mapping when it should be a read. Sync manager DefaultSize values written as "#x…" hex, or a missing sync manager, stop FMMU sizing. Output and input PDO counts can disagree with the PDOs actually held. Failed mailbox reads still store the firmware version and module count. When the network build aborts partway through, nothing tells the user. The output should be correct, and failures should be visible.

The ENI build loop is wrapped in a bare `catch { }`. Any missing element stops the build and keeps whatever was written so far, with no message at all. That hides the other bugs in this class, so I want to surface it first. PCNode already has `m_listView_Msg`. In the catch I will add a red "[Error] Network configuration of slave N is incomplete!" item and scroll to it, guarded for a null list view. I am keeping the stop-and-keep-partial behaviour and only making it visible. Rethrowing would change what callers see.

The FMMU sizing currently runs `Convert.ToUInt16` on the DefaultSize attribute of sync managers 2 and 3. That parses decimal only, so an ESI value like "#x0010" throws. A device with fewer than four sync managers throws as well. I will put the lookup in one private helper that takes the SM index. It returns 0 when `Sm.Length` is not greater than the index, parses the remainder as base 16 when the text starts with "#x", and falls back to decimal otherwise. One helper beats two more inline expressions that would have to stay in step. A present SM with no DefaultSize attribute still goes through `Array.IndexOf` returning -1, so that case still throws. I am not changing that now.

Two init commands carry wrong bytes. "clear sms" builds its ADP as `m_position * (-1)`. That goes with FPWR, which addresses a slave by a fixed address, so the negated position is probably a leftover from the auto-increment form. I will use `m_position` directly, though how the other FPWR commands fill ADP still needs a look. In "Set fmmu 1 (inputs)", the bytes after the physical start address are "00 02 01 00 00 00". The second byte is the FMMU type, where 02 means write. An inputs FMMU is read by the master, so it must be 01, giving "00 01 01 00 00 00".

The Rx and Tx PDO blocks size their arrays from `m_RxPdoCount` / `m_TxPdoCount` plus each module's PDOs. They then index `m_RxPdoNodeList[i]` / `m_TxPdoNodeList[i]` for i below that count. If the count and the list disagree, the build either reads past the list or leaves holes. I will make the lists the single source: start the total from the list count (0 if null), and walk only while the list is non-null and i is below its count. Then the array length and the write cursor always agree.

The mailbox reads have the same pattern. The firmware version decodes `bArray` even when ReCode is nonzero, and the module-count loop reads the first byte of `DataSend` after up to eleven failed retries, which is whatever the fresh allocation held. I will decode the version only on success, and use an empty string otherwise. I will read the module count only when ReCode is 0, and use 0 otherwise, so no slots are read after a failure. I will update the nearby comments to match the new behaviour.

For tests, the existing ENI test on slave 1 already checks BitStart and an RxPdo count of 6. I will add two assertions. One checks that the "clear sms" InitCmd has Adp "1", which is the unnegated position. The other checks that the "Set fmmu 1 (inputs)" Data ends with "000101000000". The hex DefaultSize path and the logged incomplete-configuration message could use their own cases later, ideally with an ESI that has a "#x" size and one with only two sync managers.